Awaiting the byte loaders hangs forever when loading fails. If the network request for a URL errors, the error is only logged and the await never resumes. If a file cannot be read (missing file, no permission), the failure vanishes inside a background task and the await also never resumes. Callers should instead see the failure as an exception thrown from the await. Separately, the file loader resumes the awaiting code on a background thread. Callers expect it to resume in the same place the URL loader does, so code after the await can touch main-thread-only state.

Both loaders signal completion the same way: the awaiter's IsCompleted is true only once _result is non-null. An empty array is non-null, so empty payloads already complete. In BytesUrlLoader the error callback of GetRequest().Subscribe only calls Debug.LogError, so _result stays null on failure. In BytesFileLoader, if File.ReadAllBytes throws inside Task.Run, nothing observes the faulted task and _result stays null. In both cases IsCompleted never becomes true, the poll keeps waiting, and the caller's await is stuck with no way to tell a slow load from a dead one.

I'll give each loader an _error field next to _result. The URL loader keeps its log line and also records the exception. The file loader wraps the read in a try/catch and stores whatever File.ReadAllBytes throws. IsCompleted then becomes true when either field is set, and GetResult throws the stored error before returning _result. This fits the existing awaiter shape and needs no change to the polling in OnCompleted. I could keep the Task from Task.Run and check its status, but that only works for the file loader. A plain field works the same way for both.

The file awaiter's onComplete currently does new Task(_continuation).Start(). Its own comment says this keeps it from being called inline the way the URL loader's is. That puts the rest of the caller's async method on a pool thread, which is probably wrong for Unity code. I'll invoke the continuation directly, with a null-conditional guard in case onComplete fires before a continuation is stored, and rewrite the comment to say it now runs inline like the URL loader. Tests should check four things: awaiting a failing URL throws, awaiting a nonexistent path throws the file exception, an empty file still completes with an empty array, and the continuation after a successful file load runs on the thread that drives the poll rather than a pool thread.